The variable-substitution code wraps `match.Value` in parentheses that do nothing before calling `Substring`. This is noise that makes the expressions harder to read. It should be cleaned up with no change in behaviour, in step with the same tidy-up across the project.

In the substitution logic, two places take text from a regex match. One strips the leading "$" to get a variable name. The other slices out the body of a "${...}" form and splits it on ':'. Both write `(match.Value).Substring(...)`. The parentheses around a plain member access change nothing, and they make a reader look for a cast or a precedence issue that isn't there. I'm dropping them to give `match.Value.Substring(1)` and `match.Value.Substring(2, match.Length - "${}".Length)`. The arguments, the `Split(':')`, the length guard `match.Length >= "$a".Length` and the `tokens.Length < 2` check all stay as they are.

This is part of a broader pass removing redundant parentheses and casts in other files too, so I'm not rewriting the surrounding logic here. Since the compiled result should be identical, there is nothing new to test. Existing substitution tests should still pass, especially "${-q:x}" yielding "-q", an empty second part yielding "", and unresolved names still being recorded in `usedVars`.